Animations play slower than the frame duration they are given. A tick that would complete a frame is not counted towards it, so with 30 ms frames and 16 ms ticks the frame only changes on the third tick. Leftover time after a frame change is also thrown away. A cloned animation can run at a different speed from its source when the source's frame range has been narrowed. Frame timing should be exact, and clones should play at the same speed as their source.

Right now `Update` either advances or accumulates, never both. The tick that pushes `_elapsedTime` past `SingleFrameDuration` is only added to the total, and the frame changes on the next tick. With 16 ms ticks and a 30 ms frame, two ticks leave `CurrentFrame` at 0. There is a second loss in `AdvanceFrame`. It stores the remainder before assigning `CurrentFrame`, and that setter restarts the timer, so the carried-over milliseconds described in the comment are wiped. I will add the tick's time first and then check it. In `AdvanceFrame` I will compute the remainder into a local variable, set the frame, and then assign `_elapsedTime`. The comparison stays strictly greater-than.

`Clone` sets `TotalDuration` after the constructor has already set the full frame range. If the source has a narrowed range, that produces a different per-frame duration in the copy. Copying `SingleFrameDuration` directly keeps the copy at the source's speed whatever the range is. Pause is still checked first, so a paused animation still accumulates nothing. A test should build a 4-frame animation with a 30 ms frame duration, call `Update` twice with the 16 ms frame step, and assert that `CurrentFrame` is 1. I should also check whether any callers depended on the old, delayed timing.